A basic-dimension scheme object gives wrong results when it is reused or fed certain inputs. After one polar run, every later call still treats circular patterns as polar. X, Y and Z controls from a previous tolerance leak into the next one, so a tolerance located only by datum A still gets dimensions. Pattern members are dimensioned from the wrong origin. Axis angles use the wrong normal. A reversed secondary hinge is not skipped. A common datum group whose first member is unresolved picks a bad feature. Collection CopyTo also loses target entries. Each call should reflect only its own input.

The scheme keeps state on the instance. CreateBasicDimensions already clears _basicDimensions and resets _status and _dimType, but it leaves _isPolarScheme alone. Its own doc comment says that once a polar run sets it, the flag stays true, so circular patterns keep taking the axis branch on later calls. The same problem affects _xControl, _yControl and _zControl. The method that works out datum tiers only assigns them when a tier controls that direction, so a tolerance with fewer datums inherits controls from the one before. I will reset _isPolarScheme with the other per-call fields, and null the three controls before the tier logic runs, so each control is set again only when a tier really controls it. I prefer this to building a new scheme object per call, because callers already reuse the instance and the clearing of _basicDimensions shows that reuse is intended.

Several geometric choices are also wrong. In the pattern loop, when first_dim and second_dim match within epsilon, the dimension goes to pfeats[i] but uses attr.Origin. I will take the origin from a GdtFeatureAttributes built on pfeats[i] itself, so each member is measured to its own location. In the angle code, when the tolerance feature is not a plane, tol_normal is overwritten with attr.Normal for both the primary and the secondary hinge. That discards the value tol_normal already holds, which is probably the axis direction worked out earlier. For axes I will keep that existing value and only replace it for planes, where the normal is crossed with the hinge. I still need to confirm where tol_normal is first set.

The secondary-hinge test compares UnitVector2.Dot(UnitVector1) against 1.0 - _cos89. A hinge built from a cross product can point either way, so a hinge that is nearly antiparallel to the primary gives a large negative dot. It passes the test and repeats the same view. Taking the absolute value makes the check independent of sign, which is what the comment about hinges near the primary describes.

For common datum groups, the loop looks for a member with a resolved Datum and Feature, but then uses group[0].Datum.Feature. If the first member is the unresolved one, that value is null or wrong. I will use the member that passed the check. The break still only leaves the inner loop, so a later group can still overwrite the choice. I keep that behaviour and word the comment to match.

The CopyTo methods on the basic dimension, pattern dimension, part and assembly-features collections share one flaw. They size the array as Count + index and write target items at their own positions, so this collection overwrites target entries at index and beyond, and SetValue throws when the target is longer. These need to become true inserts: size the array as Count plus the larger of index and the target's count, and shift target items at or past index by Count. Their doc comments change to match.

Tests should check that an assembly-features CopyTo at 0 into a two-item target keeps both originals after the inserted item. Copying four basic dimensions into one collection at 0 and then at 1 should give eight, with the last original at the end. Pattern dimensions copied the same way should interleave as expected. Reusing a scheme on a position tolerance that only datum A locates should succeed with no basic dimensions. A single hole given to CreateDimensions should fail with status InvalidToleranceFeature.